The scroll pane class is hard to read and easy to misread. The two init methods take cryptic parameter names such as axs, spcsVw and chldrn. DestroyChildren declares a local list named children, which hides the class's own children array, so a reader cannot easily tell which one the method touches. There is also a stray empty statement after the position update. I want this tidied so the code says what it means. Behaviour must stay exactly as it is. This is part of a wider readability pass across the project.

InitSmooth and InitIncremental copy their arguments straight into fields: axs goes to axis, spcsVw to spacesInView and chldrn to children. The abbreviations save nothing and hide meaning. I'm renaming them to scrollAxis, visibleSpaces and childObjects. Callers that pass arguments by position are unaffected. Since both methods are virtual, I still need to check the project for two things: calls that use named arguments, and overrides whose parameter names should probably match.

The more confusing part is DestroyChildren. It declares a local ArrayList called children, which shadows the GameObject[] field of the same name that InitIncremental fills. Every reference inside the method, including the reassignment to a new ArrayList at the end, binds to the local, never to the field. The method is correct today, but a reader could easily think it clears the field. I'll rename the local to toDestroy so each reference points clearly at the local. I'm also dropping the separate Transform child temporary, because it only copies the loop variable before .gameObject is read. The final reassignment still only touches the local. This pass keeps behaviour identical, so I'm leaving the method's effect on the field exactly as it is now.

The edge cases don't move. The method still gathers all child GameObjects before destroying any of them, so the transform is not changed while it is being enumerated. Resources.UnloadUnusedAssets and GC.Collect still run only when the count is greater than zero. InitIncremental still returns early on a null or empty array, which leaves cam null so Update does nothing. Removing the extra semicolon after the transform.position assignment is purely cosmetic.

Since nothing functional should change, tests should pin down current behaviour. DestroyChildren should destroy every child and trigger the cleanup calls only when at least one child existed. After DestroyChildren, the children array set by InitIncremental should still be whatever it was before the call. InitIncremental with null or empty input should leave the pane uninitialised. Both init methods should still set axis from their arguments, and InitIncremental should still set spacesInView and children from its arguments.